When a group has been deleted but still has hourly stat rows in the cache, the end-of-day stats writer crashes in its timer handler. The day's EOD rows are then not written, and the writer never re-arms, so EOD stats stop for good. The writer should still write the deleted group's rows and keep running.

StatWriterEvent calls CalcEODStats and BroadcastStats and then Start(). Nothing guards any of these calls. In CalcEODStats, the insert passes currentGroup.ParentGroupID. For a group id that no longer resolves to a group, currentGroup is null, so this throws. The exception escapes the handler before Start() runs. The timer is probably not auto-resetting, so the writer goes quiet permanently. The stat row already carries pgid, and it is already used in the log line just above. So when currentGroup is null I fall back to pgid rather than skipping the row. That keeps the deleted group's history instead of dropping it.

A null fallback alone would leave any other failure able to kill the schedule. So I also wrap the calc and broadcast in a try/catch that logs the error, and I leave Start() outside the try so it always runs. The test loads rows for a deleted group and for group 0. It invokes StatWriterEvent, then asserts that _statWriter is enabled again and that two EOD rows exist for the day.